The map setup code in the RadMap extension helpers assigns the Bing provider to a redundant second local and then uses that copy for the event hookup and registration. This makes a short method harder to read. Tidy it up so one variable is used throughout, with no behavior change.

Right now the method builds a BingRestMapProvider, sets its CacheProvider to a LocalFileCacheProvider under the temp path, and sets ImagerySet to Road. Then it copies the reference into bingRestMapProvider2 and uses that alias to subscribe to InitializationComplete and to add the provider to rm.Providers. The alias points to the same object, so it adds nothing. It only makes a reader wonder whether two providers are involved.

I'll drop the alias and use bingRestMapProvider directly for both the subscription and the Providers.Add call. The handler body stays the same: it casts the sender and sets MaxZoomLevel to 20 once initialization completes. The comment about setting it late still applies. Behavior is identical because only a local name changes. A quick check that the map still shows Road imagery and allows zoom level 20 after initialization is enough to confirm nothing moved.